The test helper that snapshots and restores registry keys around tests keeps each root and its subkey path together in a single untyped object array. It reads them back by stepping two at a time and casting, and it stores snapshots in a Hashtable keyed by the even index. This is hard to read, easy to get out of step, and full of casts. I want the same keys saved and restored with clearer, typed bookkeeping. I also want the Menu helper's doc comment example fixed, because it currently names the wrong method.

SavedRegistry currently lists its targets as a flat object array called Keys. Each entry is a RegistryKey root followed by a string path: Settings and Desktop under CurrentUser, and ".wsa", "WebSearchAssistant.WSA" and the HTTP open command under ClassesRoot. The constructor loops with i += 2 and casts both halves. It stores each Save result in a Hashtable keyed by i, so the snapshots live at keys 0, 2, 4 and so on. Dispose repeats the same stepping and casting, calls DeleteSubKeyTree without throwing if the key is missing, and calls Restore only when something was saved. It works, but the pairing depends on the array having even length and strict alternation, and every access needs a cast.

I'll split Keys into two parallel typed arrays: Roots of RegistryKey and Paths of string. Each loop then steps by one over Paths.Length. The snapshots become a Hashtable array sized to Paths.Length, indexed directly, so reading one back needs no cast. A small struct or class per entry would also work, but parallel arrays keep the change local and make the listing easy to scan. The main risk is the two arrays drifting out of line. Each holds five entries, and the order must match exactly: two CurrentUser roots, then three ClassesRoot roots. The null check before Restore stays, since Save can probably return null for a key that doesn't exist, and in that case Dispose should only delete the key.

The Menu summary currently gives Click(form, ...) as its example. It should read Menu(form, "&amp;File", "&amp;Exit"), which is a documentation-only fix. Since this is test infrastructure, the existing tests that use SavedRegistry should still leave the registry as they found it. That round trip of save, modify, dispose and compare is the check worth running after the change.